The phone boxes on the parameter board still switch on the old phone categories, so they do not match the head, middle, tail and silence phones now built for each note. Silence markers should stay hidden, and each other phone should show its matching grid.

Today the phone view switches on `_phone.Type`. It hides itself for `All` and shows `headGrid`, `midGrid` or `tailGrid` for `Contact`, `Middle` and `Rear`. The phone controller now builds its lists per note in four named roles. The head phone starts `HeadPhoneTimeInSec` before the note. The middle phone starts at the note's start. The tail phone starts where the length splits by `MidPartOverTailPartRatio`. A hidden `Sil` phone follows a note when silence comes after it. The view has to use that same vocabulary, or it will not compile against the type and cannot show the right grid.

I am mapping the roles one to one: `Sil` hides the view, and `Head`, `Mid` and `Tail` show their own grids. I am not keeping aliases for the old names, because two sets of names for one concept would only confuse later readers. Whether anything resets the three grids before the switch still needs a look, since a reused view could otherwise keep an old grid visible. Other places that use the old names probably need the same update. The controller test already pins the order Head, Mid, Tail, Sil. A view check that a `Sil` phone stays hidden would also be useful.